The user-product deletion test skips the real interaction. It calls the private DeleteProduct directly via reflection, so it never checks what the user is asked before deletion. It also ignores what happens when the server refuses to delete a product the user no longer has. The test should exercise the real press-and-confirm flow and cover that refusal, so regressions in either path show up.

Right now the test reaches into LoadProduct with reflection and invokes the non-public DeleteProduct with the item's Toggle. That skips the press handler a user actually triggers. The test then presses OK blindly and never checks the confirmation text. After that it verifies that the product leaves GlobalClass.Products, that one "delproduct" post carries id 9001, that the png is gone, and that the content XML version becomes "2". I want to drive the item the way a user does: find "9001" in lp.ProductList, call OnPointerDown on its ToggleValueChange component, then assert the prompt "您确定要删除该产品ZDY6001吗" through WaitForMessage before PressOk. Passing null as the event data is probably acceptable to that handler, but I should confirm it doesn't dereference the argument.

The second gap is the server refusing a product that was already removed. No UI path reaches that state after the item is gone. So I still use reflection, this time to start the coroutine DeleteUserProductByNetwork with "9001" and a null second argument. The test then asserts that the message "该产品不存在" is shown. I should check that the fake server answers a repeated delete with that refusal. AssertNoExceptions stays last so both paths must complete cleanly.